When a medication error is edited and saved in the med-error form, the update writes the severity combo's full display text and the names typed into the key, prepare, dispense and doctor boxes. The record should hold codes instead: a single-letter severity code, and staff or doctor codes for those four people. Otherwise edited records no longer match the reference tables. That breaks reports, counts and lookups that join on those codes, and edited records end up inconsistent with newly saved ones.

In the edit path of f_mederror, the UPDATE on mederror sets `severity` from severity.Text. It sets userkey, userprepare, userdispens and doctor straight from txtkey, txtprepare, txtdispens and txtdoctor. The severity combo probably shows the code followed by a description, since the severity table keys on single letters like C and E. So the stored value is the whole label, not the key. The four text boxes hold names that users pick or type, while the columns are meant to hold codes.

For severity I'll store severity.Text.Substring(0, 1). This relies on every severity code being one character and on the display text starting with that code. If severity.Text is empty, Substring throws, so I need to check whether the form's validation already requires a severity before the save runs. For the people fields I'll pass each box through PharMS.oi.opdipd.doctorcodefromname rather than write a new lookup here. That keeps the name-to-code mapping in one place. I still need to check what that helper returns for a name it can't find, and whether it handles opduser logins as well as doctor names. The keyed, prepared and dispensed values may be staff rather than doctors. The insert path may have the same problem and should be looked at for consistency.

A test should edit an existing error through the form, pick a severity and the doctor 'Anan Test', and save. It should then assert that mederror holds the one-letter severity code and 'T04' in doctor. It should also cover a name that isn't in the table.